The RSI signal and exit code in several strategy files indexes bars through needless conversions: `(int)lRec`, and offsets written as `(int)(lRec - 1L)` or `(int)(nRec - 1L)`. The same loops elsewhere already index with the plain counter, so the style is inconsistent. The noise makes the entry conditions hard to read and check. I want indexing and bar arguments written directly and consistently across these files, with every signal, exit bar and RSI value staying exactly as it is today.

The long-entry check in this file tests four consecutive RSI values: a strict fall over four bars, the earliest under 60, and a cross from at least 10 to under 10. Every offset read widens the offset to long with `1L` and then casts it back to int. The RSI smoothing loop does the same when it takes the close-to-close difference. Other files already index `afRSI[lRec]` and `afClose[lRec]` without a cast, and they assign `(int)lRec` into `tExitInfo.nExitBar`. That suggests the counter is probably already an int, so the casts do nothing. I still need to confirm the declared type of `lRec` in each touched method before dropping them.

I'll remove the casts and long literals and use plain int arithmetic like `lRec - 1`. I could instead keep the counter long and cast once into a local index. That keeps a type the loop doesn't seem to need and adds another name, so I'd rather settle on int everywhere. This includes the bar argument to `AddSignalToPlot` and the exit-bar assignments in the sibling exit files, so every file reads the same way.

For valid indices, int subtraction gives the same result as subtracting in long and truncating. The loop bounds are not changing, so the earliest bar read is no lower than it is today. Nothing else should move. The non-short-circuit `&` in the cumulative RSI check stays as it is. A test should run each strategy over fixed price data and check that signal bars, plotted prices and exit bars are unchanged. It should include the four-bar sequence 55, 40, 20, 8, which must still produce a long signal on its last bar.